Every catch block in this class copies the caught exception into a second local, `ex2`, and then uses only that copy. In one block the copy is never used at all. The alias adds nothing, clutters about a dozen near-identical handlers, and triggers an unused-variable warning where it sits idle. The handlers should work with the caught exception directly, and they should read the same way as the handlers in the related classes being tidied alongside this one. Error behaviour must not change: the same exception is reported, thrown or raised as a remote event as today.

Each public method here wraps its body in a try/catch with the same shape. It calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a local `ex2`, and captures `this` into `oThis` so it can be passed by ref. It then asks `CLN__STD.GestErrorCallThrow()`. If that returns true, it throws an `NTSException` built from `CLN__STD.GestError(ex2, ref oThis, "", oApp.InfoError, "", false)`. Otherwise it builds an `NTSEventArgs` with the same message, raises it through `ThrowRemoteEvent`, and clears the project error. The comment in the first handler explains that in the second case the method falls through to its default return value. One nested handler, around the text re-encoding step, only sets and clears the project error; there `ex2` is assigned and never read.

The alias is pure noise. `ex2` is never reassigned and never differs from `ex`, so every read of it is a read of `ex`. Removing it and passing `ex` straight to `GestError` changes nothing about which object reaches the error manager, the message produced, or the control flow. In the nested re-encoding handler, dropping the alias also removes a local that is assigned but never read, which is what the compiler flags.

I could instead rename the catch variable to `ex2` and drop the assignment, but that keeps a misleading name. The related classes are settling on `ex` for the catch variable (they currently catch as `exc` and alias to `ex`), so using `ex` everywhere keeps the handlers uniform. I also considered folding the repeated throw-or-raise block into a shared helper, since it appears many times with identical arguments. That is a bigger change: the `ref oThis` and the fall-through-to-default return would have to be handled carefully per method, so I am leaving it for later. I am keeping `ProjectData.SetProjectError` and `ClearProjectError` as they are. Other code may read the project error state, and this cleanup should not touch that.

The main edge case is name shadowing. Some handlers are nested inside other try blocks. I need to make sure no catch variable named `ex` already exists in an enclosing scope where I am introducing uses of `ex`. C# would reject a duplicate name in an enclosing scope, so the build will catch a mistake. In the handlers I am editing, the catch variable is already called `ex`, so no rename is needed there, only the removal of the alias and the switch of arguments. I also keep `object oThis = this;`, because `GestError` takes the object by ref and cannot take `this` directly.

Beyond this class, the same cleanup goes into the sibling classes. Their catch variables change from `exc` to `ex`, and their inner aliases such as `mod1`, `ex1a` and the `ex2`/`ex1` pair go away. The event-args local `_with1` becomes a readable name. Those edits follow the same rule: the value passed to the error manager must stay the same object. Where a handler rethrows with `throw ex`, only the variable name changes, not how it rethrows.

Because the behaviour should be identical, a test should pin the error paths rather than anything new. Make a wrapped operation fail. With `GestErrorCallThrow()` returning true, assert that an `NTSException` is thrown whose message equals what `GestError` produces for the original exception. With it returning false, assert that a remote event is raised carrying that same message and that the method returns its default value. A case through the re-encoding fallback should confirm that an encoding failure is still swallowed without raising anything.